The routine that relocates paragraph-mark revision markers (w:del / w:ins inside w:pPr) when a complex field is wrapped is hard to follow. Its locals are called x1, x2, x3, z1 and z2, and one variable named like a paragraph actually holds that paragraph's properties. A reader cannot tell which marker is moved where without tracing every line. I want the names to say which paragraph each marker comes from, so the relocation rules can be reviewed against the comments. The output document must stay exactly the same.

The method picks up the paragraph properties of the host paragraph that holds the begin run. It takes the del marker from them, or the ins marker if there is no del, and detaches it. It does the same for the first and last instruction paragraphs and for the first and last content paragraphs. For the first instruction paragraph and the first content paragraph, the whole w:pPr is detached before the marker is pulled out of it. The method then reinserts some of these markers. The one from the first instruction paragraph goes to the host paragraph. The one from the first content paragraph goes to the last instruction paragraph. The host's own marker goes to the last instruction paragraph when there is exactly one content paragraph, or to the host itself when the first and last instruction paragraphs are the same element. Otherwise it goes to the last content paragraph, whose w:pPr is created if needed.

All of that depends on knowing which variable is which, and the current names hide it. x1, x2 and x3 are the begin, separate and end marks. z1 and z2 are the first and last content marks. contentFirstparagraph is not a paragraph at all; it holds the first content paragraph's w:pPr. Because of that, the line that reads the marker from it looks as if it reads from a paragraph element. The comments describe the rules in terms of paragraphs, but the code only speaks in letters and digits, so checking one against the other is slow and easy to get wrong.

I will rename each marker after its source: beginMarkRevision, separateMarkRevision, endMarkRevision, contentFirstMarkRevision and contentLastMarkRevision. "Mark revision" fits because these are revisions on the paragraph mark, not on runs. contentFirstparagraph becomes contentFirstParagraphProperties, which matches the existing contentLastParagraphProperties and endParagraphProperties. x1Paragraph becomes beginMarkRevisionParagraph, since it is the paragraph that receives that marker. I will not extract helpers or merge the five near-identical "del ?? ins, then remove" blocks. That would be a tidier refactor, but it would change the order of detaching and reading for the two cases where the w:pPr is removed first, and I want this step to be reviewable as a pure rename.

I leave contentLastparagraph with its lowercase p. It really is a paragraph, and renaming it only for casing widens the change without making it clearer. I will not change any statement order, any condition, or which markers get reinserted. Whether every detached marker ought to end up somewhere is a separate question that needs its own look against the comments. Folding it into a rename would make both harder to review.

The risk in a rename like this is a reference left behind or two names swapped. Swapping separateMarkRevision with contentFirstMarkRevision in one of the InsertInWmlOrder calls would still compile and would quietly move a marker to the wrong paragraph. I will check every use against the comments: the separate mark goes to the host, the content-first mark goes to the end paragraph, and the begin mark goes to the end or host paragraph in the single-content case and to the last content paragraph otherwise. The null-conditional reads stay as they are, so fields with no content paragraphs still fall through without inserting the begin mark.

Existing comparison tests should pass without edits, and their output should be byte-identical to before. If no test currently covers fields whose begin, separate and first content paragraphs carry paragraph-mark revisions, a focused one would be worth adding. It should cover the one-content-paragraph case, the multi-paragraph case, the case where the first and last instruction paragraphs are the same element, and the no-content case. It should assert which paragraph's w:pPr ends up holding each w:del or w:ins, so that any swapped name in a later refactor shows up as a failure.